The application-info reader and writer in the setup library no longer matches the shared constants, which have been renamed: object record types, character sets, file open modes and the two-factor method type. The project fails to build until this class uses the current names. Saving application info should also plainly create or overwrite the target file for writing, so a save leaves exactly the new content. Existing application files, including DOS/OEM-encoded ones, must still load and save with the same record layout, so setups already on disk keep working.

The class reads a binary application file. It picks the character set from the leading magic number. Then it loops over records, switching on ObjectType to build data sources, methods, screens, sort specs, output and export jobs, roles, fields, enumeration values, tasks, connect-entities links and tags. Writer mirrors this. It opens the physical path through ioAdapter, writes the magic number for the current character set, and emits each record. Most branches use the old member names: MethodInfo, ScreenInfo, AccessInfo, OutputInfo, ExportInfo, FieldInfoText, CharacterSet.Dos, TwoFactorAuthenticationProvider.None, and so on. The shared enums now use names like Method, MethodScreen, MethodRole, OutputFormat, ExportFormat, LanguageFieldNames, CharacterSet.Oem and TwoFactorMethod.None, so none of this compiles.

The mapping is mostly one-to-one, but I have to be careful where names shift. The old EnumerationValueInfo becomes EnumerationValue, and the old EnumerationValue becomes EnumerationLanguageValue. If I rename carelessly, the value record and its language text swap handlers. The same care applies to the field sub-records handed to AddFieldInfoObject. The case labels in the main switch and the labels inside that helper must list the same seven members, or a record falls into the default branch. The outputOrExport tracker starts as the output type and is compared in three places, so all of those must use OutputFormat consistently. The DOS magic number keeps its name, ApplicationInfoDos, but now maps to CharacterSet.Oem in both the reader and the writer.

For saving, the writer opens the file with IOFileMode.OtherOrAppend and IOFileAccess.Other, and it is unclear what those mean. An append-like mode is risky here. If a saved file is shorter than the one already on disk, old trailing records could survive and be read back as data. IOFileMode.Create with IOFileAccess.Write says exactly what is wanted, and matches how the export job writer now opens its file. I prefer that to keeping an ambiguous mode under a new name.

In the description loop, the old code writes the ApplicationInfoText type and then ElementType.TEXT as the second short. In the renamed version, ObjectType.ApplicationTitle fills both slots. That second short is what the reader takes as the record's element count, so its numeric value has to stay what the reader expects. That still needs a look and should be covered by a round-trip test rather than assumed. The Converters and Interfaces usings are no longer needed and can go. UsesTwoFactor just compares against TwoFactorMethod.None.

Other files change alongside this one. The data source defaults move to DataSourceType.PelnemexFileShareStorage and AccessType.Full. The import and export job readers pick up ObjectType.ImportJob, ExportJob, CharacterSet.Utf8 and IOFileMode.Open. Whatever else still uses the old names will show up as build errors and needs the same treatment.

Tests should load an existing application file in each character set and save it again. The DOS magic number should come back as Oem and be written out as the same magic number. Every record kind should land on the right parent: method roles on methods, output and export roles on the job they follow, enumeration language values on their value. A test should save a smaller setup over a larger file and confirm that reloading yields no leftover records. Description texts after the first should survive a write and read unchanged, which confirms the second short in that loop is still accepted.